On the PF755 profile wizard's tune summary page, the read-only boxes for speed desired bandwidth, speed-loop Kp and Ki, position regulator gain and encoder position tolerance still declare their parameters with a parameter type that the rest of the wizard is moving away from. Other pages now identify drive parameters with a single real-parameter type, so this page no longer matches them. I want every box on this page to identify its parameter the same way, so these summary values are read and shown consistently with the rest of the wizard.

The tune summary page's designer code builds a ParameterID for each of its read-only text boxes: P95 for SpeedDesiredBWTextBox, P645 for KpSpeedLoopTextBox, P647 for KiSpeedLoopTextBox, P839 for PosRegGainTextBox and P726 for EncPosTolTextBox. All of them are on port 0 and typed ParameterType.VALUE. Elsewhere in the wizard, parameter IDs that were typed UInt32 are being retyped to ParameterType.RealParameter. This covers the units-traveled and speed-feedback boxes and the acquisition update list. The new PCAM pages also build their IDs with RealParameter. This page is one of the few holdouts with a different type, so it would either stop compiling or identify its parameters differently from everything around it. I think that is probably the case, but I still need to confirm how the enum ends up in the rest of the project.

The fix is a one-word change per box: keep the port and parameter number and switch the type to RealParameter. I could instead drop the ParameterID assignments and rely on the separate ParameterNumber and PortNumber properties, which the designer also sets. But I don't know for certain how those properties relate to ParameterID, and the code-behind assigns ParameterID directly. So I'll keep the explicit IDs and make them match the rest of the wizard.

The page's code-behind matters here. It reassigns the Ki and Kp boxes depending on StepsInformation.MotorControl: 647/645 for Induction_FV and PM_FV, and 664/663 for the other control types. It then copies KiSpeedLoopTextBox.ParameterID onto KiSpeedLoopDescUnits, and probably does the same for Kp. Those runtime assignments have to use RealParameter too. Otherwise the designer default and the motor-control override would disagree, and the description/units labels would inherit whichever type was set last. That file is changing with this one, and it also picks up a MotorControlTypes alias and a column lookup keyed on DataPropertyName. I'll keep the two files consistent rather than touching only the designer.

Because this is designer-generated code, regenerating the form in the designer must keep the new type. I'll check that the serialized value round-trips rather than reverting. ParameterNumber, PortNumber, OverrideParameterBounds and ReadOnly stay as they are on each box, so the boxes keep their bounds handling and remain display-only. I also want to search the rest of the project for any remaining ParameterType.VALUE or UInt32 uses on pages I'm not editing, so no page is left half-migrated.

A test should construct the tune summary page and assert that each of the five boxes carries a ParameterID on port 0, with the expected number and RealParameter as its type. It should then drive the motor-control branch both ways. With Induction_FV or PM_FV, Ki and Kp should be 647 and 645; with any other type they should be 664 and 663. In both cases the type should be RealParameter, and the Ki description/units control should report the same ParameterID as its text box.